After writing a motor's secondary (type 0) memory, we have no way to verify it. The user area of the programmed motor's secondary image needs to be checked against the reference motor's image, using the reference's offset and byte count, so bad writes get caught.

The business logic already validates other memory areas and reads secondary memory through ReadSecondaryMemory. Nothing compares two secondary images yet. Motors such as the 142R define their secondary memory by one user block. Its length comes from the map metadata, and its production copies and test bytes are zero. So the user range is the only meaningful thing to compare. I take the range from the reference side. The start is the high offset byte shifted left by 8 plus the low byte, and the count is UserMemoryBytesToReadWrite. I compare ByteValueAt on both images for each index. Checksums are not a useful check here, since the 142R's Checksums_OK always returns true.

The method has to return false rather than throw when either memory object or its SecondaryUserMemory is null. A zero byte count gives true. The method casts the index to short. That probably holds for realistic block sizes, but it deserves a look. Tests should cover these cases: identical images pass, a single differing byte inside the range fails, a difference outside the range is ignored, and a null on either side returns false.